On the tariff add form, a unit value typed into a grid cell that is still in edit mode when Save Record is clicked should be committed, including on a second row added with the Add New button. Today the test only covers the first row. Save must commit the pending edit on whichever row is current and persist every row, because users normally type and click Save without leaving the cell.

The existing test opens frmTariffAdd, completes the first row, and then puts DataGridViewTextBoxColumn2 of row 0 into edit. It types "5" and clicks ts_Save, then checks that one code, T100/001, is saved with nTariffUnit 5 and nSADAAmt 0. That only shows the pending edit is committed when the current cell is on the first row. It does not show that rows added afterwards survive or that the commit lands on the row actually being edited. I want the test to click ts_AddNew, complete the second row, and leave the edit pending on row 1, since a save path that only looks at row 0 would probably pass the current test unnoticed.

The assertions need two changes. Both rows should be saved, so SavedCodes must return T100/001 twice. The message should still be the single "Record/s added". The query should read row 1 with ORDER BY id, because without an order the row index is not reliable. If the form code fails this, the save path probably needs to end the edit before looping over the rows, and that still needs checking.